When a HeatTag heat alarm is already inactive and only its level register changes, polling still writes a log entry, so a second "Inactive" shows up for an alarm that was already closed. A level change while inactive should log nothing; only real transitions should be logged.

In the HeatTag driver's polling, the branch that logs the inactive side of an alarm fires in two cases. The first is a genuine close: val is 0 while LastLoggedState is Active. The second is LastLoggedState already being Inactive while previousValue differs from val2. That second clause is the cause. A level change on an alarm whose inactive state is already logged goes down the same close path and emits a redundant event. I drop that clause so the branch only covers the Active-to-Inactive transition. I prefer this to filtering inside the branch, because the clause has no legitimate case to keep.

I still need to check whether anything else relied on that path to keep the stored level in step. I'll probably extend the existing level-change test rather than add a new one, and rename it to match. After the High level is active, clearing register 3299 must give exactly one event, "33000100 38 200 Inactive". A later change of register 3322 while inactive must give an empty poll.